The OpenAPI enable get and set have SNMPv3 variants, but no test covers them. The fake printer agent used by the backend tests only understands community-based v1/v2c requests, so a v3 client talking to it never gets a usable answer. I want a test that sets the OpenAPI enable value over v3 and reads it back, using noAuthNoPriv with user "operator" and a context name. The test should pass only if the client does engine discovery correctly and sends the right context name on both the set and the get.

The fake agent parses each datagram with MessageFactory.ParseMessages and an empty UserRegistry. It casts the result to SnmpMessage and drops anything whose Community does not match the configured Community. For the rest it applies the get or set to its Mib and builds a reply by hand with Ber: the version, the community and a GetResponsePdu. That is all fine for v1 and v2c. A v3 message has no real community, so it probably fails the check and is dropped, and the client just times out. So SetOpenAPIEnableV3 and GetOpenAPIEnableV3 cannot be tested against this agent today.

A v3 exchange begins with discovery. The client sends a request with no variable bindings and expects a Report. The Report carries usmStatsUnknownEngineIDs (1.3.6.1.6.3.15.1.1.4.0) and the agent's engine ID, boots and time. I will detect discovery by checking for a V3 request with zero variables. For it I will answer with a ReportPdu that echoes the request's RequestId and MessageId and holds that one binding as a Counter32, with an empty context name. Then I skip the normal handling. The community check should then apply only to non-v3 versions, so the real v3 request reaches the existing get/set logic unchanged.

That logic already works out the bindings, error and index, so I will build the GetResponsePdu once. For v3 I wrap it in a v3 envelope and send it. For other versions I keep the old community envelope. The envelope goes in a small helper, SendV3. It sets the message header to the given messageId, a max size of 65507, a flags octet of zero (noAuthNoPriv) and security model 3. The USM parameters carry a fixed engine ID, boots 1, time 100, user "operator" and empty auth and priv parameters. The scoped PDU holds that same engine ID, the context name and the PDU. I could use the library's own message classes instead, but then the agent would need real user and privacy setup. Building the bytes with Ber matches how the agent already builds v1/v2c replies, and with no authentication there is no digest to compute.

Some details need care. The response must echo the request's MessageId and RequestId, or the client will probably reject it. The engine ID in the Report and in the later responses must be the same, so it lives in one place inside the helper. The response's scoped PDU should echo the request's ContextName and not a fixed value, so that a wrong context from the client shows up in what the agent records.

To check the context, the agent records each v3 request's context name in a public ContextNames list before replying. Discovery requests are not recorded, since they carry no real context. The list starts empty for each agent instance.

The new test uses PrinterAgent and OID 1.3.6.1.4.1.99999.1.1.0. It calls SetOpenAPIEnableV3 with user "operator", context "ctx1", null auth and priv arguments, security level "NoAuth" and value "1", and expects 0. It then calls GetOpenAPIEnableV3 the same way, expecting a return of 0 and a value of 1. Last, it checks that ContextNames is exactly "ctx1", "ctx1". That proves both calls got past discovery and each sent the context once.